The custom boss banner only appears in the boss tab if the player was already level 8 when the menu loaded. A player who reaches level 8 during play never sees it until a restart. The banner should appear once they reach level 8, and only one copy should ever show.

Right now the boss tab's custom banner is added by LoadBossTab at start, gated on the player's level and the server's canDoPhoto flag. The XP update path in HUD, which scales XPBar and handles rank-ups, never revisits that banner. So crossing level 8 mid-session leaves the tab without it. The fix is to call LoadBanner from that XP update when the banner isn't already shown, level is at least 8, and canDoPhoto is set. I could rebuild the whole boss tab instead, but that is heavier than needed and could disturb the scroll list. The showingBanner guard matters because the XP path runs on every later level. Without it, level 9 would add a second banner. I should probably still check that LoadBanner sets showingBanner.

The test reaches level 8 and then 9, opens the menu, and taps BossTab. It asserts that exactly one BossMenuBannerScript exists and that it is parented under hud.bossScrollList. That covers both the duplicate case and where the banner is placed.